The foundations service no longer builds against the updated shared authorization library. Its LDAP sign-in code, both the direct login path and the SSO path, adds unknown directory users to the GARRIZA database with a user type and syncs directory groups as roles with a role type, using member names the library no longer exposes. The bare `AppContext` name now also seems to resolve ambiguously. The service should compile again while behaving as before: LDAP users are added as LDAP users, directory groups are created or updated as LDAP roles, and stale LDAP roles are still picked out for cleanup.

Right now this service refers to `UserTypes.TYPE_LDAP` when it calls `GatewayEditor.AddUser` for an authenticated directory user that isn't in GARRIZA yet. That happens in the plain login branch and again in the SSO branch. During group sync it uses `RoleTypes.TYPE_LDAP` three times: it sets it on the new `RoleVO` for each directory group, passes it to `EditRole` when the role already exists, and compares against it in the loop over `roles`, where roles of that type that no longer match any of the user's `ldapUserGroups` go on to `GetRoleConnections`. The shared enums have been reshaped, and the LDAP member in both is now just `LDAP`. The same reshaping shows up elsewhere: `RoleTypes.GARRIZA` in place of a system role type, and a single `UserTypes.LDAP` check in the management layer. So every one of these references stops compiling.

The fix is to point each reference at the new `LDAP` member and change nothing else. I don't want to map to a numeric value or add a local constant. The meaning is the same, an LDAP-sourced user or role, and keeping the symbolic name ties us to whatever the library defines. One thing still needs a look. Roles already stored need to carry a type value that equals the new `RoleTypes.LDAP`. If they don't, the cleanup comparison would quietly skip existing LDAP roles and leave their connections in place. That depends on how the library and database store role types, not on this file.

Separately, `AppContext` probably clashes now with `System.AppContext`, which newer framework targets bring in. The other files that import `ELDETEC.SOLLALOR.Utils.Authorization` get a using alias binding `AppContext` to the authorization one. I'll add the same alias right after that import here. That keeps any existing unqualified uses pointing where they did before, without rewriting each call site. It also keeps this file consistent with the rest of the change.

For tests, I want to pin three things. A first-time LDAP login, through both the direct and the SSO paths, should create the user with the LDAP user type. Group sync should create a missing group as an LDAP role and update an existing one while keeping the LDAP type. An LDAP role the user is no longer in should still be found by the type comparison in the cleanup loop, while non-LDAP roles are left alone.